Message handlers and command-bar code across the controls are cluttered with redundant casts. Values that already have the right type get cast again, such as an IntPtr cast to IntPtr or a control cast to Control. These casts hide intent and make routine maintenance harder to read. Remove them everywhere without changing any behavior.

In this file the inactive-form guard casts `m_Parent.CommandBarsManager.ParentControl` to `Control` before calling `FindForm()`. The mouse-move branch wraps `m.WParam` in an `(IntPtr)` cast before `ToInt32()`. `Message.WParam` is already an `IntPtr`, so that cast does nothing. `ParentControl` is probably typed as `Control` or a subclass already, since the other cast sites being cleaned alongside it drop the same kind of cast. That needs a quick check, though: if it were declared as `object` or an interface, removing the cast would not compile. The same pattern shows up in keyboard, app-bar, hit-test and sizing handlers in other files, and in casts like `(NCommandParent)SelectedCommand.m_Parent`.

I'm dropping the casts rather than adding helpers, because nothing changes semantically. `ToInt32()` on the same `IntPtr` still returns the same value, so the check for a WParam of exactly 1 and the focus guard behave as before. The `(int)m.WParam` explicit conversion stays as it is. A successful build is the real check here. Existing tests on mouse drag start and form activation should keep passing unchanged.